Digestion recovery misbehaves. When a long time has passed, the check always reports that digestion can happen, even when there is no Strength left or the pet is already at MaxLevel. After a digestion cycle, the countdown to the next one is also set wrong, so the following one fires early or late. Both need correcting so digestion timing and eligibility are right.

In the elapsed-time check, once seconds exceeds MaxTime (Strength times MaxEatTime), the method returns true unconditionally. That is wrong when Strength is zero, because MaxTime is then zero and any elapsed time trips it. It is also wrong when Level has already reached MaxLevel, since there is nothing left to digest toward. I'll make that branch return true only when Strength>0 and Level<MaxLevel. That mirrors what a digestion actually needs, rather than adding a separate guard somewhere else.

In the branch that runs the digestion, RecoverTime_ is treated as the time left until the next tick. After consuming num ticks, the code stores (seconds-RecoverTime_) % MaxEatTime, which is the time already spent into the current cycle, not the time remaining. The remaining time is MaxEatTime minus that remainder. When the remainder is zero, the result is a full MaxEatTime, which is right. Tests should check both early-return conditions and that RecoverTime_ equals the time left in the current cycle.